The command-line entry point that stamps invoices and credit notes has redundant string conversions. It calls `ToString()` on values that are already strings: the command-line arguments (base, serie, folio, user, certificate password, and the document number for types 10 and 40), and the folio read back from the invoice and credit-note CFD records before it is parsed to an integer. This clutters the code and hides what the real types are. The goal is simpler, clearer code that behaves exactly as it does now. Sibling entry points and data classes in the project are getting the same cleanup.

The entry point takes a string array `args`, so each `args[n]` is already a string. Calling `ToString()` on it just returns the same string. The same applies to `GARDELIXFacCFD.FolioC`. Elsewhere that value is assigned straight into a `string` local, so wrapping it in `ToString()` before `int.Parse` adds nothing. I expect `SAVNCredCFD.FolioC` is a string too. If it is not, `int.Parse` will no longer compile once the call goes, so the compiler will confirm it either way. I am leaving `Convert.ToInt32(args[5])` alone, since it does real work. I am also keeping the `ToString()` calls on `FechaAlta.Year` and `Month`, because those are integers assigned to string variables.

The only behavioural difference is what happens with null. Command-line arguments are never null, so the `args` assignments behave exactly as before. `FolioC` is a different case. If a lookup through `LeeFacCFD` or `LeeNCredCFD` can leave it null, then today `FolioC.ToString()` throws a `NullReferenceException`. Without it, `int.Parse(null)` throws an `ArgumentNullException` instead. Both are failures, so the program still stops either way. Still, any catch or log handling around that switch that depends on the exception type needs a look before I call the change neutral.

This is purely a readability edit, and the sibling entry points and data-access classes get the same treatment so the style stays consistent. There is no new logic to test. The useful check is a regression one. Running with the same six arguments for type 10 and type 40 should give the same `LeyendaProceso`, `RequestXml` name, and parsed `FolioDocumentoC` as before. If it can happen, a test should also cover a missing folio record, so the failure path is pinned down.